ParseStandardParameter splits the \u0002/\u0003 parameter string with its own loop. That duplicates the shared parsing done by the AsParameterDic extension, so the two can drift apart. It should reuse the shared parsing while still honouring firstWins for duplicate keys.

Right now ParseStandardParameter returns an empty dictionary for null or empty input. Otherwise it splits on '\u0002', splits each pair on '\u0003', and skips any piece that does not give exactly two parts. For duplicate keys it keeps the first value when firstWins is true and the last value when it is false. The string extension AsParameterDic already turns the same format into a dictionary. I want to start from its result instead of keeping a second parser. If firstWins is set, or the input is empty, I return that result as is. Otherwise I replay the well-formed pairs in order so that later keys overwrite earlier ones.

This only works if AsParameterDic keeps the first of equal keys, skips malformed pairs the same way, and copes with a null receiver, because I call it before the empty check. I still need to confirm all three. The new code also uses Select and Where, so System.Linq has to be in scope. Tests should cover duplicate keys with firstWins both true and false, pairs that are missing '\u0003', null input, and empty input.